In the blow-off action, the knocked-back target and the character it collides with both end up in variables with generic or misleading names: the one hit on collision is called `target`. That makes the damage logic hard to follow. Rename locals so each name says what the value holds, with no change in behavior.

In ActionProcessBlowOff, after the blown-off target takes damage, the code looks up whoever stands at the target's display square plus `data.mMoveDir`. That is the character the target slams into. If one is there, it takes `Damage(10)` and a damage text appears at its original position. The trouble is that this local is called `target` and its damage `damage2`. Meanwhile the actual target sits in `RunningActionInfo.mTargetCharacters[data.mTargetNo]`. A reader can easily mix up who is hurt.

I am renaming them to `blocker` and `blockerDamage`. I am not reworking the lookup or pulling the target into its own local, because the goal is naming only, and the same pass renames similar vague locals elsewhere (`temp`, `card`, `no`). Nothing else changes: the null check, the fixed 10 damage, and the lookup with `GetCharacterUsingDisplayPos`. Behavior is unchanged, so existing blow-off behavior should still pass: a collision damages both characters, and an empty square damages only the target.